Getting the leaf layers of a Rhino layer goes wrong because Rhino returns null rather than an empty array when a layer has no children. A layer with no descendants can fail, and true leaves are dropped from the result. Every childless layer should count as a leaf, so downstream steps see the complete set.

The extension calls layer.GetChildren(true) to collect all descendants, then keeps those whose own GetChildren() is empty. Rhino gives null, not an empty array, for a layer with no children. That breaks it in two places. On a layer with no descendants, leafLayers is null and reading .Length throws before the "own single leaf" fallback can run. In the loop, children?.Length == 0 is false when children is null, so real leaves are skipped. The existing comment even documents that skip as intended, which is wrong.

I'll treat null as empty. Coalescing the descendant array to an empty one lets the single-leaf fallback handle the no-children case. In the loop, (children?.Length ?? 0) == 0 counts both null and empty as leaves. I'll correct the comment too. The pipeline code that builds existingLayerIndices from rootLayer.GetChildren(true) has the same null issue, so it needs the same guard. Tests should pin two cases: a childless layer returns itself, and a nested tree returns exactly its bottom layers.